Several test classes each repeat the same setup: create an empty temporary folder, make it the working directory for the test, then restore the old working directory and delete the folder afterwards. This boilerplate should live in one shared place so the tests stay short and behave consistently.

Today AssemblyExplorerTests and XmlLinqTests each hold a poprzedni field with the old working directory and a folder field created under Path.GetTempPath with a random name. Each calls Directory.SetCurrentDirectory in its constructor, and in Dispose it restores the old directory and calls Directory.Delete recursively. The code is duplicated word for word. I'll move it into a small disposable class next to the Pomoc helper module. The class captures the current directory, creates the folder, switches into it in its constructor and undoes both in Dispose. I'm making it a class rather than another Pomoc function because its cleanup has to run when the test ends, and IDisposable fits xUnit's per-test construction and disposal.

Order matters. In AssemblyExplorerTests the Form1 used to be created in the constructor after the directory switch. Now it becomes a field initializer, so the folder field has to be declared before okno, since VB runs initializers in declaration order. Dispose must still close the form before disposing the folder. Otherwise a file the form keeps open could make the recursive delete fail, and the working directory has to be back at the old one before deletion anyway. Callers that built paths from folder now use folder.Sciezka. The existing tests already cover the behaviour, so they should keep passing unchanged.